The restore form fails when no backup has been made yet. Rest.ini does not exist in the startup folder, and opening the form throws on reading that file. The form should open without Rest.ini and simply not allow a restore to start.

Right now Legge_Ini opens X_Source & "\Rest.ini" with a StreamReader and gives no guard. X_Source is Application.StartupPath. The comment says the file must sit in the startup folder, but it only appears there once a backup has been made. On a fresh install the constructor throws FileNotFoundException. Load already checks X_Error after Legge_Ini, but that If block is empty, so even a flagged error does nothing.

I'll wrap the Using block in a File.Exists check rather than catching the exception. A missing file is an expected state, not a fault. When the file is absent, X_Ini stays empty. The existing check on X_Ini(5) being empty then reads it as no automatic backup. I also need to confirm whether X_Error gets set on this path. In Load, I'll fill the empty X_Error branch so that btn_Avv_Rest.Enabled is False.

A test should open the form with no Rest.ini present and expect no exception. It should also check the restore button when the file exists and when it does not.